The doc comments above the xUnit tests are numbered "Job 1" through "Job 9". The main-window tests use Jobs 1–3 and the item dialog tests use Jobs 4–9. These numbers point to no task list anyone can look up, and they break as soon as a test is added, moved or removed. Each comment should state only the behaviour its test checks, so the comments read on their own and stay correct when the tests change.

Right now each [Fact] in the dialog test class, such as ShowsItsItem, ConvertsBetweenFormats, TypingKeepsTheFormat, OkStoresTheItem, ClearEmptiesAddressAndData and AddressMovesTheCursor, has a doc comment that starts with "Job N:" followed by the behaviour. The numbering runs across files: AppWindowTests holds Jobs 1 to 3 on ShowsCaptionAndItemColumns, SecondStartMaximizesTheFirstWindow and NewAndEditShowTheItemAfterOk, and this class continues at 4. The numbers therefore depend on an order that the test runner does not keep and that readers cannot check. Renumbering would still leave them fragile across the two files. Folding them into the method names would touch code for no gain. The simplest fix is to drop the prefix and capitalise the first word of what is left, which gives "Address, data, format…", "Choosing a format…", "Typing keeps…", "OK gives…", "An address typed…".

One case needs care. The comment for clearing starts with a quoted word, so it becomes "\"clear\" sets the address to 0…". The quote stays and the lowercase button text stays, because that is the label the test refers to. The same applies to "\"New\" and \"Edit\"" in AppWindowTests. Both files have to change together, or the numbering would be left half removed. Only comments change, so no test bodies or names move and no new test is needed. Building and running the suite as before is enough. I still need to search the project for any other place that mentions these job numbers.